Board cards disagree about what "timer-driven" means. The chart card checks `MetricsEventType.Auto`, the dropdown card checks `Interval`, and the shared card logic checks `Time`. So whether a card reruns its query after edits, reopens axis popups after a refresh, or counts as pending depends on which card type it is. All cards should recognise the same timer-driven setting and behave alike.

In this chart card, three places decide whether the card is timer driven by comparing `Setting.EventType` with `MetricsEventType.Auto`. The first is the deselect path, which presets `TickTackCounter` from `RefreshRate` and calls `TickTack()`. The other two are the Y- and X-axis popup paths; the X-axis one sets `WillShowXAxisPopup` and honours `StopRefresh` and `IsBoardStopRefresh`. The base `TickTack()` returns early unless the type is `Time`, and the dropdown card checks `Interval`. So the same setting can't satisfy every check. Whichever value a card holds, some of these paths treat it as non-timer.

The fix is to settle on one enum, `MetricsEventType` in the Models namespace, with `Tick`, `Event`, `None` and `Unknown`, stored as "tick". Every check then compares against `Tick`. I'm not adding an alias for `Auto`, `Time` or `Interval`, because each alias would keep the split alive. This file probably needs the Models using directive unless it already has one. Still to check: settings parsing and saving, and how old stored values map (probably to `Unknown`). A test should confirm that a card with `Tick` reruns on deselect, delays the popup while refresh is stopped, and counts as pending. A card with `Event` or `None` should do none of these.